Exporting a query file breaks when the query has a `{ts '...'}` date literal after `=` or any other operator that is not a range comparison. The literal comes out mangled and the query fails. Such literals should be kept exactly as written, and the tests should cover this.

The date-range substitution splits the query text at each opening brace. For every piece after a split, it looks at how the previous piece ends. After `>=` or `>` it writes in the start date, and after `<=` or `<` it writes in the end date. For any other ending it does nothing. Because the split already took the brace off, an equality literal reaches SQL as `ts '...'}` with no opening brace. The simplest fix is an else branch that puts the brace back, so an unmatched literal goes through unchanged. That is better than trying to treat `=` as a range bound.

The test should run a query with `OrderDate = {ts '2023-02-01 00:00:00'}` while the dialogs supply a 2024 range. If substitution wrongly applied, the query would use those dates. The expected result is the single row with OrderID 3. In the missing-report test, I call `PrintReport("Office")` after the constructor, probably because the "Report file not found" message is raised there rather than at construction. That still needs a check.